The MathProcessor utility class carries dead weight: its using directives pull in the ElectricalMapping data and iterator namespaces and the virtualization manager without using them, and it keeps a private database-extraction margin constant that nothing reads. This is part of a wider cleanup across server files. We want the file trimmed to what it actually depends on, so its real dependencies are clear and analyzers stop flagging it, with no change in behaviour.

The class sits in FENROBEX.Server.MathProcessor.Utils. It imports FENROBEX.Data.Configurations.ElectricalMapping.Data, its FormatIterator and RangeIterator sub-namespaces, and FENROBEX.Server.Managers.Virtualization. It also declares MARGIN_TICKS_TO_EXTRACT_DATA_FROM_DB, a private long, next to the sampling and A2D constants. As far as I can tell none of these are used, which suggests an older data-extraction path was removed and its leftovers stayed behind. Because the constant is private, any reference to it would have to be inside this class, so a search of the file settles whether deleting it is safe.

I am only deleting things, not tidying further. The remaining ElectricalMapping usings (ByID, ByElectricalIDFromChannelID, the parent namespace) stay. So do MINIMUM/MAXIMUM_SAMPELS_FOR_WAVE_PER_CYCLE and A_2_D_FACOR_DEFAULT, including their misspelled names, since renaming them is a separate change. The main risk is that an extension method or type comes into scope only through one of the removed namespaces. A clean build confirms that. There is no behaviour to test beyond the existing suite still passing.